The UI tests that derive from the shared test-database base class each clean up after themselves in their own way. Any class that forgets to close the forms it opened, or to restore the thread culture MainForm changes, leaks that state into whichever test runs next. The restores also differ. One class sets the UI culture back to the plain culture, and another never restores the UI culture at all. Every test built on the shared database should start from the same clean state, however it was written.

Today the base class's Dispose only clears the static table caches held by SmallCacheHolder.Instance and deletes the test folder. VisitJobsTests hides that Dispose with a `new` one that disposes every open form, restores the culture and then calls the base. HealthInsuranceJobsTests disposes forms and clears SmallCaches itself and restores only CurrentCulture. The Shown and Invoke helpers also live privately in VisitJobsTests, while HealthInsuranceJobsTests calls its own Shown and Invoke, probably through copies I still need to check. The cleanup is duplicated, and the copies have drifted apart on the UI culture.

I am moving this into TestDatabase. The base class records CurrentCulture and CurrentUICulture as fields at construction, before any test body can run MainForm. Its Dispose then disposes every form in Application.OpenForms, working over a snapshot array because disposing changes that collection. It restores both cultures, clears the caches and deletes the folder, in that order. Forms go first because their handlers may still touch the cached rows or the database connection.

I also expose SmallCaches, Shown and Invoke as protected statics so the subclasses can share them. Private already exists in the base, so HealthInsuranceJobsTests can use it in place of Field. Field is probably a duplicate defined in that class, and it needs a look. Putting the work in the base is better than fixing each `new` Dispose, which only runs because xUnit calls it through the IDisposable the class redeclares.

VisitJobsTests drops its Dispose, culture field and helpers, and stops redeclaring IDisposable. HealthInsuranceJobsTests keeps its timers, settings and directory restores before calling base.Dispose. A test should check that after Dispose, no forms remain open and both cultures match what they were before the test started.